Contract lists always come back ordered by person and then by start date. A caller who wants the most recent contracts first has to re-sort in memory. The contract filter also lacks a cancelled-contracts setting, which other filters offer. Callers need both so their filter code stays uniform.

The contract filter class currently carries only selection criteria such as the module. The loader in ts_DataPersContract_C always appends " ORDER BY t.PersNr, t.VertragVon", so a caller cannot ask for newest-first. I'll add a ContractOrder property of a small enum. Default is 0, which keeps today's person-then-start order for every existing caller. Newest puts the latest start first. The loader picks the SQL from the enum, and the enum leaves room for more orders later, which a flag would not. For Newest, contracts with a null VertragVon sort last, which a bare DESC may not do the same way on every database. ContractID DESC breaks ties so the result stays deterministic.

WithCanceled defaults to true and does nothing yet, because contracts have no cancelled state here. I'll say so in its doc comment so nobody expects filtering. Tests should pin three things. The default order must be unchanged. Newest must put null starts after dated ones. Contracts with equal starts must come out with the higher ContractID first.